When the card printing program runs under Mono, printing is broken in two ways. In the print preview, clicking the print button on the toolbar does nothing, so users can look at the pages but cannot print from there. Printed pages also come out wrong: text and pictures on each card do not line up, because Mono's printer graphics seem to size them differently. Printing should work the same under Mono as under .NET. The preview's print button should print the document, and cards should come out on paper laid out as they are designed on screen.

Right now, when pv is "v", the print routine sets PrintPreviewDialog1.Document to pDocument and shows the dialog; otherwise it prints directly. pd_PrintPage walks the rows (scot) and columns (hcot) of cards. It places each one from the margins, offset by kzw or kzh plus the spacing from HjgNumericUpDown or SjgNumericUpDown, and calls printcard straight on e.Graphics. It stops once dyyls passes the last row number read from lrtex. Under Mono, the preview dialog's print button has no action wired to it. The printer Graphics also appears to measure text and images in different units, so whatever printcard draws ends up out of place.

For the preview, I look for the dialog's ToolBar controls and hook MouseUp. If the click lands inside the first button's Rectangle, I print the document. I remove the handler before adding it, because the dialog is reused and would otherwise pile up handlers and print more than once per click. The preview leaves its own print controller on the document, so before calling Print I set a new StandardPrintController. Without that, the print would probably go back into the preview machinery and not to the printer. The check on Buttons(0) assumes the print button comes first. That is likely true for Mono's dialog, but it is worth a look on .NET, where the button may already work. There a click could print twice if both paths fire.

For the unit mismatch, I draw the page into a Bitmap three times the size of PageBounds. The Graphics from that bitmap gets a ScaleTransform of 3, so printcard and the trial notice keep using the same page coordinates as before. After the drawing, the bitmap is drawn onto e.Graphics at the page size. On a bitmap, text and pictures share one pixel space, which takes Mono's printer Graphics out of the sizing. The factor of three keeps some sharpness on paper. A larger factor would cost a lot of memory per page. Both the bitmap and its Graphics are disposed with Using. The dyyls counting and the HasMorePages expression stay as they are.

In printcard, case "A" draws the control's text into its rectangle with no StringFormat, while case "B" already uses format1. Once everything goes through the bitmap, I pass format1 to the plain text path as well. That way both text kinds are laid out the same way and probably wrap or trim the same as before. I should check where format1 is set up, to be sure its alignment suits case "A" controls. I also need to check that the picture and barcode paths in printcard behave correctly on a scaled bitmap Graphics.

Testing should cover four things. Under Mono, the preview's print button sends exactly one job to the printer, even after the preview has been opened several times. Multi-page runs still end at the last row from lrtex. On paper, text boxes and images on a card line up with their positions in the designer. Printing directly, without the preview, gives the same output as printing from the preview.